With the object at a finite distance, the paraxial raytrace does not produce a usable finite chief ray. With an ObjectHeight field, the ray's slope is computed from a distance that is still zero, and the field value is treated as an angle, so the ray is infinite or meaningless. With ParaxialImageAngle or ParaxialImageHeight fields, no finite chief ray is produced at all. Object-space NA for the marginal ray also uses that unset distance. For finite-conjugate systems, the chief ray should start at the requested object height, or give the requested image angle, and cross the axis at the stop.

For a finite object, the chief-ray switch has three problems. In the ObjectHeight branch, nu0 is MaxField times pi/180 divided by objDist. Nothing in the switch has assigned objDist yet, so it is still 0. The slope is therefore infinite, and the degree-to-radian factor makes no sense for a height. The ParaxialImageAngle branch only fills chiefRay when the object is at infinity. For a finite object it leaves the array unfilled and never sets finiteChiefRay. ParaxialImageHeight does compute a scaled chiefRay but never sets finiteChiefRay either. The marginal-ray section has the same flaw. Two branches compute objNA as semiDiam / (objDist + enPupil) with objDist still 0. A later branch multiplies the aperture-stop slope by objDist to get semiDiam, again without assigning it.

The distance that matters is from the object to the entrance pupil. I take that to be system.GetThickness(0, 1) + enPupil. This probably assumes enPupil is measured from surface 1, and I should confirm that. I assign objDist from this wherever the object is finite and the value is about to be used, not once at the top. That keeps the infinite-object paths exactly as they are. For ObjectHeight, a ray leaving height h and passing through the pupil centre has slope -h/objDist. So nu0 becomes -MaxField / objDist with no pi/180 factor, and it is still scaled by n[0] in GetWeights. In the marginal branches, objNA becomes semiDiam / objDist, and the scaling branch sets objDist before computing semiDiam.

The two paraxial-image field types need no new solve. The ray scaled from altChiefRay already meets the image condition and goes through the stop, so for a finite object I reuse it as finiteChiefRay. For ParaxialImageAngle, the weight is tanAng / altChiefRay's final u, the same as in the infinite branch. For ParaxialImageHeight, I add one conditional assignment after the existing scaling. Reusing the scaled ray avoids a separate objDist-based computation for fields that are set in image space.

A test should build a finite-conjugate system: an object plane, a stop surface 5 mm in front of a biconvex BK7 singlet, and the object 195 mm before the stop. It should run both ParaxialImageAngle and ObjectHeight with a field value of 2. In both cases, FiniteChiefRay must have y = 0 at the stop surface (index 1). For ObjectHeight, y at surface 0 must equal 2. For ParaxialImageAngle, u at the last surface must equal tan(2°). These checks catch the division by zero, the wrong sign and the leftover degree factor. I will also check that the infinite-object tests still pass, since those paths should not change.